The save/load round-trip test is meant to capture a world where two apprentices are out exploring when the state is saved. Today they are sent right after the opening simulation, before the research steps that run up to 72 more hours. So the exploration is probably over, or still tying up a character who is then also asked to do research, by the time the snapshot is taken. The test should save with an exploration truly in progress, and its integrity check should also accept characters whose quest has already finished.

The test simulates 30 hours of a new game and then sends Characters[1] and Characters[2] on an Exploration near a deposit for 3 hours. After that it equips an item, adds cooking exp, and runs a research that it waits on for up to 72 simulated hours. Then it calls Research again with Characters[2] before adding an injury and taking the "before" state. The exploration is therefore launched long before the save point. It has probably ended, and Characters[2] is used both as an explorer and as the researcher. The scenario this test exists to exercise, an active multi-character quest at save time, is probably not what gets saved.

I'll move the Send and its three simulation hours to just after the second Research call. I'll also pair Characters[1] with Characters[3], so the researcher isn't pulled into the exploration. Three hours is short enough that the quest should still be running when State() is taken. The wound on Characters[2] stays where it is, after the exploration.

The integrity check currently looks up a character's quest with Single over SM.Quests only. That throws as soon as a character still references a quest that has moved to SM.OldQuests, which the finished research probably leaves behind. I'll search SM.Quests concatenated with SM.OldQuests. The loaded quest must still be exactly one instance across both lists, and its Group1 must contain the character. The test should pin down that the live exploration's two members and any finished quest's members both survive the reload, pointing at the same instances.